The performance-management pages no longer build: their error handlers still pass `MessageType.Failure`, a value the shared message type no longer provides. They need to build again, and errors must keep showing in the message label with the same truncation and error styling.

In this file's catch block, there are two branches. One shows `message` cut to 60 characters when its trimmed length is 60 or more. The other shows `ex.Message` cut to 80. Each branch then calls `Utilities.SetMessage` with `MessageType.Failure`. The sibling pem pages also refer to `RecordStatus.ALL`, `RequestStatus.Returned` and old `TableNames` members. That probably means the shared enums were renamed, and these call sites fell behind. The member that now carries the error meaning appears to be `MessageType.Error`, so I map `Failure` to it. I don't add an alias back in the shared library, because that would keep two names for one idea.

The truncation logic stays as it is. Changing it is a separate concern from this rename. The other pem pages need the same updates. Any leftover references across the project still need a search. To test, I check that the project compiles, and that a long and a short exception message each render with error styling and the same cut-off lengths as before.